The resource and sanity bars always cap at 15, whatever the configured maximums are. If a designer sets maxResources or maxSanity to anything other than 15, the values clamp at the wrong point. Then the counter text, such as "15/20", and the fill amount disagree with the real limit. The same hard-coded cap affects the resources added by working maintenance stations. Each stat should be bounded by its own configured maximum so that tuning it in one place works.

In Game, the currentNumResources and currentSanity setters both clamp to 0–15 with a literal. Both then compute the fill as (1.0f / maxResources) or (1.0f / maxSanity) times the value, and the counter text uses the matching max field. The loop that adds 5 resources for each non-broken MAINTENANCE ActionTrigger also clamps to 15. The literal and the max fields are separate sources of truth, and nothing keeps them in step. If max is above 15 the bar never fills. If it is below 15, the fill goes past 1 and the counter reads more than its max. I'll clamp against maxResources and maxSanity directly, and correct the setter's doc comment. Pulling 15 out into a new constant would still leave it apart from the fields the display already uses, so that isn't the fix. The sleep check in ActionTrigger has the same kind of literal, `hoursUsed < 16`, and should compare against Game.Instance.hoursUsedAim.

Edge cases: the setter compares before it clamps. So writing a value above the max that differs from the current value still assigns, clamps and redraws, which is fine. If maxResources or maxSanity could be 0, the fill math would divide by zero. That was already true before, but the inspector values still need a look. Tests should cover several things. With max set to something other than 15, setting a large value lands exactly on max, the fill reads 1, and the counter shows "max/max". Maintenance top-ups stop at maxResources. Sleep becomes available once hoursUsed reaches hoursUsedAim.